When a sale is saved without a code, the next code for the company is worked out by comparing the existing codes as text. With codes "9" and "10" it treats "9" as the highest and hands out "10", which already exists. Once a company has ten or more movements, new sales get duplicate codes. Numbering should continue after the numerically highest code for the company, so the next one here is "11".

The repository helpers that compute the next code read Codigo as a string. The parameterless overload orders by that string descending and takes the first value. The per-company overload uses Max on the string. The company-and-Tipo overload orders descending the same way. All three compare in string order, so "9" ranks above "10". The result is Convert.ToInt64 of that value plus one, which here gives 10, a code that is already taken. Parsing every code to a number inside the query probably would not translate to SQL, and pulling every code into memory to take a numeric max costs too much. Ordering by the length of Codigo first and then by the string itself, descending, gives numeric order for plain digit codes without leading zeros. It also stays translatable because it only uses a Length property access. I build a tamanho lambda next to the existing filtro selector in each overload. In the per-company overload I also replace Max with OrderByDescending/ThenByDescending/FirstOrDefault.

Some edge cases remain. An empty set still gives null, and the result stays 1. Non-numeric codes still throw FormatException. Codes with leading zeros would rank by length and could still mislead, but I am not changing that. The comments describing the old string-order behaviour need updating. For the test, I create a company, a store and a customer, then seed movements with codes "9" and "10". I call SalvarVenda with a sale that has no code, with the user's EmpresaID and EstabelecimentoID set to that company and store. The sale's Codigo should then be "11". That covers the per-company path, which is probably the one SalvarVenda reaches.